The code refers to the Java runtime types through a namespace called `pritatix` (for example `pritatix.lang.String` and `pritatix.util.Map`), and those references should point at the `java` namespace instead. Until they do, these sources don't line up with the runtime library they are built against.

In this file the imports pull in `pritatix` and `pritatix.util`. The only fully qualified use is `pritatix.lang.String.instancehelper_equals(text, masterSystemAlias)`, which decides whether a system alias is the master system while the tree map is being filled. Where the `pritatix` name comes from is unclear. The runtime types that the IKVM attributes describe (such as `Ljava/util/Map`) live under `java`. So every `pritatix` prefix, whether in an import or fully qualified, should become `java`.

I'm renaming the namespace in place. An alias such as `using pritatix = java;` is the obvious alternative, but it would keep the confusing name alive in every file. Other files need the same edit, including the forms that start with `global::`, fields like `systemMap`, `Class` parameters, and `HashMap`/`Properties` construction. Behaviour should not change, because the code is the same string equality against `masterSystemAlias`. A test should pin down that the master system is still flagged only when the alias equals it exactly, and that the project compiles with no `pritatix` references left.